An empty NDB ident is reported under the same issue index as an ident that is too long. Anything that looks issues up or filters them by index cannot tell the two apart. An empty ident should get an index of its own, so each issue can be identified and handled correctly.

Right now the NDB validator checks for Ident.Length == 0 and raises an FSIssue with Index = FSIssueIndex.NdbIdentTooLong. The comment above that check says so openly: an empty ident reuses the too-long index, and filtering by index cannot separate them. Because the issue dictionary is keyed or sorted by index, the too-long auto-fix handling could probably be applied to an issue that is really about an empty ident, even though the empty case carries an empty AutoFixAction. I could tell the two apart by the description text, but that is fragile. The clean fix is a dedicated NdbEmptyIdent value in FSIssueIndex, and the stale comment goes with it.

The same reuse shows up in other validators: the second NDB-style validator, the VOR empty ident, the runway length, and the airport city invalid-character check. These need the same treatment. A test should run validation on a scenery file with these faults. It should assert that each expected index and element pairing appears, with no collisions, and that an empty ident gives the empty-ident index rather than the too-long one.